The docket-lookup screen wraps the docket text box's value in redundant string conversions before using it. The text is already a string, but it is converted again before it is parsed as a number, before TryParse validation, and before it is passed as the "DockectNo" extra to the disposal, transfer-status and add-status screens. Along with similar cleanup elsewhere in the app, this screen should pass the docket text through directly. The code becomes easier to read and no longer suggests a type mismatch that does not exist. Lookup, validation and navigation must behave exactly as they do now.

The handlers in this activity read the docket from txtdocketno in six places. One path calls Convert.ToInt32 on it, sets projobj.Id and calls GetComplaintDetailByDocketNo. If the input is bad, for example "12a" or "99999999999", the existing catch closes the dialog and shows the error row. Two other paths run int.TryParse first and show "*Invalid Docket" or "*Invalid Docket No." when it fails. Every successful path then builds an Intent for DisposalLayoutActivity, TransferStatusLayoutActivity or zoneAddStatusActivity. Each one passes the docket text under "DockectNo" and passes "Disposal" as the Flag. Every one of these reads goes through txtdocketno.Text.ToString(), and Text is already a string.

Calling ToString() on a string returns the same string, so dropping it changes nothing for any non-null value. Convert.ToInt32(string), int.TryParse(string, out int) and PutExtra(string, string) all take the string directly. The only difference would come if Text were null. In that case ToString() throws NullReferenceException, while Convert.ToInt32(null) returns 0, TryParse returns false and PutExtra stores null. The text box probably never reports null for its text, so I expect no visible change. It is still worth keeping in mind on the Convert.ToInt32 path, where a null would now reach the lookup with Id 0 instead of falling into the catch.

I am only dropping the redundant call. I am not adding null-coalescing or pulling the text into a local variable. Adding a fallback would suggest Text can be null and would differ from the other call sites getting the same cleanup. A local would be a larger restructuring than this tidy-up calls for. I am not touching the misspelled "DockectNo" key either, because the receiving activities read that exact name.

The other screens being tidied in the same pass need the same care. Passing a nullable value straight into Convert.ToInt32 or UrlEncode can differ from the old wrapped form only for null input, and each of those sites probably still needs a quick look. A test should pin down the existing behaviour. A numeric docket should reach each target screen with the same "DockectNo" text and "Disposal" flag. Non-numeric and overflowing input should still show the error row with the same messages. An empty box should still count as invalid.